The serialization helpers in the Settings class use terse, inconsistent names for the settings object. It is `c` in Serialize, Deserialize and StringSerialize, and `s` in the string-based deserializer. That makes the code harder to read and review, especially beside the comments explaining file and reader behaviour. I want one clear, descriptive name used throughout these methods. Behaviour must not change: the same XML is read and written, and the same exceptions reach callers.

Right now each helper names the Settings instance with a single letter. Serialize takes a parameter `c`, builds an XmlSerializer from `c.GetType()`, truncates the file with File.CreateText and writes `c`. Deserialize declares a local `c`, fills it inside a using block over File.OpenText and returns it. StringSerialize mirrors Serialize with a StringWriter. The string deserializer calls its result `s`. Nothing is wrong functionally. The problem is only readability, and the mismatch between `c` and `s` for the same concept.

I'll rename all of these to `settings`. Inside these static methods it doesn't collide with the type name Settings, because C# tells the type and the variable apart by case. The name also reads naturally in calls like `settings.GetType()`. I'm keeping the structure as it is: the CreateText-then-serialize order, the Flush/Close calls, the using block and the catch that rethrows. Tightening resource handling in Serialize or StringSerialize is a separate concern, and folding it in would make this rename harder to review.

Renaming the parameters of the public static methods Serialize and StringSerialize changes their parameter names. Callers that pass positional arguments are unaffected. Any caller using named arguments such as `c:` would break, so I still need to search the project for that. The comments only describe behaviour, so they need no edits. I don't need a new test. The existing round-trip behaviour, where a Settings instance is serialized to a file or string and read back with equal fields, is what should keep passing.